The robot simulation library that this add-in builds on has renamed several of its enumeration members, so the add-in no longer compiles against it. Axis priority parsing, choosing the base-data rotation convention and deciding the automatic trace reference all still use the old member names. The add-in should build against the current library and behave as before: an unrecognised priority string still falls back to the library's default priority, quaternion and axis-angle base data still build the right rotation matrix, and automatic tracing still switches to model space when the part moves with the robot.

Today GetPriorityFromString trims the string, tries a case-insensitive Enum.TryParse into enumRobotAxisPriority, and returns PowerMillDefault if that fails. GetMatrix3x3UsingCurrentRobotConvention switches on BaseDataConventionType: quaternion uses R1 to R4, axis-angle uses R1 to R3, and anything else goes to Euler angles with the robot's Euler convention. The trace-reference helper returns any explicit reference unchanged. For Automatic it returns Model when PartPosition is OnRobot or the robot has external axes, and Machine otherwise. None of this logic is wrong. The only problem is that PowerMillDefault, enumQuaternion, enumAxisAngle and OnRobot are no longer library member names.

I will point each reference at the library's current member: AsMTD for the priority fallback, Quaternion and AxisAngle for the conventions, and Head for a part held by the robot. I still need to confirm in the library that Head really means the part is carried by the robot, and that AsMTD is the neutral default. I will not cast raw integers or keep local aliases. Matching by name keeps the code readable and stays correct if the library renumbers its values. Other files need the same treatment for priorities, OnOffState, RobotAxisLimit and unit conversion. The reset case that now lists AsMTD twice needs a look to confirm it still covers both reset kinds.

One edge case matters. Because parsing works by member name, priority strings saved under old names such as "Auto" or "Low" will no longer match the new members, which now carry an "Is" prefix. They will silently fall back to AsMTD, so I need to check where these strings come from. Tests should cover that fallback, both a valid and an invalid priority string, each convention branch against a known matrix, and Automatic tracing for a robot-held part, a part on external axes, and a fixed part.